Moving or copying a folder should never lose files or hide a failure. If any single file can't be copied or moved, the job should stop with an error the caller can see, and that file's source should stay where it was.

I want to pin this down for FileUtil.MoveFolder and FileUtil.CopyFolder. I still need to read their per-file loops to check whether an exception is caught and skipped. I also need to check whether MoveFolder removes the source folder at the end even after a file failed. If either happens, a caller believes the job worked while data is left behind or gone. The fix should let the per-file exception reach the caller and skip any cleanup of the source once a file has failed. Wrapping failures in a new result type would make every caller change, so I'd rather not.

The existing test already moves into "c" successfully. I can add two failure cases there. First I recreate source/sub/f.txt with "y". A move into "c" then collides with the existing c/sub/f.txt and should raise some IOException, so ThrowsAny fits. Second, a copy into "d" where d/sub/f.txt is already a directory should raise UnauthorizedAccessException. Finally, the source file must still read "y".